A view model made from the container for a caller to prepare, such as the report-lost card screen's popup, comes out without its commands. A page's binding would normally build them. Before the caller can set it up and open it, the view model should already have its commands built, exactly as one opened through a page would. Otherwise the prepared screen's commands, like its submit, are missing.

Today CreateInstance on INavigationService only resolves TViewModel from AppContainer and returns it. Commands on our view models are built by InitializeCommands, which a page's binding normally calls. A caller that resolves a view model, prepares it and hands it to NavigateToAsync(viewModel, isModal) therefore gets an object whose commands may not be built at the moment it is prepared. The report-lost flow's popup is the case at hand. The popup helper goes through CreateInstance, so fixing CreateInstance itself covers it and every other caller, and nobody has to remember to call InitializeCommands.

I cast with `as IViewModel` and skip when the cast fails. CreateInstance is not constrained to IViewModel, so resolving something that isn't a view model should still just return it. I also make the interface partial so the popup default method can live alongside it in another file. I should check whether the page binding later calls InitializeCommands again, and that doing so twice is harmless. A test should open a prepared view model and show that its commands, such as SubmitCommand, run.